When a node's modified-variable list changes, the screen switches the main window's Save and Cancel buttons itself. The save/cancel handling never learns that an edit began, and for a standalone screen the buttons are driven straight through the main window callback instead of by whoever hosts the screen. Editing a parameter should put the save/cancel services into edit mode and let the host enable Save and Cancel, so that Cancel from the window can revert the edit.

Right now `Notify(isInEditState)` only calls `UpdateSaveAndCancelButton`, which goes straight to `DeviceScreenMainWindowCallback?.ActivateActionButtons`. So the save/cancel services never hear that an edit is in progress. They only learn of an edit from a messenger message carrying a boxed bool, and that message is currently `ChangeStatus`, which the existing test had to send by hand. I'll have `Notify` send that edit state to `MessengerName.SaveCancelService` as `RaiseEditInProgress`, which is clearer than `ChangeStatus`, and rename the receiver's case to match. `UpdateSaveAndCancelButton` will then send `EnableSaveAndCancel` to `MessengerName.DeviceScreenHost`, so whatever hosts the screen decides how to toggle the buttons. I'm replacing the direct callback call here rather than keeping it, so the two paths can't disagree. Both sends use `Messenger?.`, so a screen without a messenger does nothing.

The pop-ups from the utility view model also move from `DeviceScreenMainViewModel` to `DeviceScreenHost`. Each real host probably needs a receiver for `EnableSaveAndCancel`, and that still needs checking. In the tests, the opened screen needs a small host member that forwards `EnableSaveAndCancel` to the shell. The existing test should call `screen.Notify` instead of sending the message itself. A new test should check that editing the tag enters edit mode, enables Save and Cancel, and that the window's Cancel restores the previous value.